Spine animations that ship inside the Resources folder are never picked up by the local lookup in the spine and gacha loaders. Every such spine falls through to a remote download. Bundled spine data should load locally first and fall back to the network only when it is truly absent.

Today, when the cached spineObj is null, both the spine path and the gacha path call Resources.Load<SkeletonDataAsset>(key1). Then, if that returns null, they start requestOnCoroutineSpine or requestOnCoroutineGacha with mainPath and key2. key1 is probably a folder-style prefix, not the asset's own path. A SkeletonDataAsset is normally saved as "<name>_SkeletonData", so loading the bare key1 likely never resolves and every spine goes to the network even when it is bundled.

The fix is to build the full resource path as key1 + spineName + "_SkeletonData" in both places. I'm only changing the local load argument. I'm leaving key1 and key2 themselves alone, because key2 still drives the remote request. I still need to confirm that key1 ends with a separator and that spineName is the bare asset name, or the joined path will break.

A test should check two things. A bundled spine must load without starting the coroutine. A missing one must still fall back to the remote request.